The object context in the CalreNix data layer exposes `Patron` headers but none of the data that hangs off them. A pattern's lines, VAT breakdown, taxes, per-line taxes, per-line lots and cost distributions cannot be queried or saved through the context. Purchase contract line lots are missing in the same way. Client code needs to load and persist a complete pattern, with its children, through the same context it already uses for `Patrons`. Without that, templates cannot be applied or edited end to end.

Right now the context class has lazily created `ObjectSet` properties, ending with `Patrons`, which is backed by `_patrons` and built with `CreateObjectSet`. There is no set for any child table of a pattern. The self-tracking entities for those children are being introduced alongside this: `Patron_lineas`, `Patron_repartos` and the rest. `Patron` now gains `Patron_impuestos`, `Patron_ivas` and `Patron_lineas` navigation collections with fixup handlers. Even with all that, a caller can't query `Patron_lineas` directly or attach a `Patron_repartos` row unless the context exposes matching entity sets.

I'll add one property per new entity set, following the existing pattern: `Patron_lineas`, `Patron_ivas`, `Patron_impuestos`, `Patron_lineas_impuestos`, `Patron_lineas_lotes`, `Patron_repartos`, plus `Contratos_compra_lineas_lotes`. Each is a private field with a null-coalescing getter that calls `CreateObjectSet<T>` with the set name. I'm copying the existing style rather than inventing a different accessor. The string passed to `CreateObjectSet` has to match the entity set names in the EDM container exactly, so that needs checking against the model. A mismatch would only show up at runtime, on first access. Note that these property names match the type names, unlike `Patrons`.

Other parts also have to be in place. The model and mapping need the new entity sets and associations. `Patron_lineas_impuestos`, `Patron_lineas_lotes`, `Patron_ivas`, `Patron_impuestos` and `Contratos_compra_lineas_lotes` still need a look to confirm their entity classes exist. Any ApplyChanges or fixup helpers generated per set probably need entries too. A test should read each new set from the context without exceptions. It should also save a `Patron` with lines and repartos and confirm the child rows round-trip with their foreign keys, `Fk_patron` and `fk_linea`, intact.